On a paged worklist such as "MR WL", a user who moves to page 3 and then types a name into the filter row gets a near-empty or wrong list. The filtered results stay on page 3, and the matching studies on the first pages of the filtered list are never shown. Changing or clearing a filter should bring the user back to page 1 of the new result, so the first matches show at once.

On a pageable worklist, a change in the filter row fires "DoRefreshWorklist" so that every page reflects the new filter. The delayed filter refresh path does the same kind of reload: it resets WorklistLastUpdate to DateTime.MinValue and calls tmrDelayWorkListRetrieve_Tick. None of these paths touch the controller's PageNumber, so the reload asks for the page the user was already on. With a filter that matches only a few rows, that page is probably empty or holds none of the expected rows.

The fix I'm choosing is to set PageNumber to 1 on WorklistViewControllerForSiteWorklist in each place a filter change triggers a reload: both branches that fire DoRefreshWorklist and the delayed refresh timer path. Resetting it deeper inside the refresh handler would be wrong, because the next/previous page buttons probably go through that same refresh, and paging would always jump back to page 1. The clear-all-filters path has to reset the page as well.

The test opens "MR WL" as the radiologist and clicks tsbNextPage twice until the title reads "Page: 3". It then types "pr" into the LAST_NAME filter cell and presses Enter. It waits until the rows are non-empty and all start with "Pr", then asserts that the title contains "Page: 1". Last, it uses "Clear All Filters" and waits until non-"Pr" rows come back.